The loader that pre-creates hidden map units for the stage script's unit tokens decides which tokens are unit tokens by comparing against a game-state constant for item-use confirmation. Unit placement should depend on the token's own type id, not on how unrelated UI states are numbered.

LoadMapUnitObject walks stageData.mapEventData. Whenever a token's first element equals STATE_ITEM_USE_CONFIRM, it builds a UnitData from tmpToken[3] and keeps it hidden under "M" plus the token's index. STATE_ITEM_USE_CONFIRM is a state-machine value. It only works here if it happens to equal the unit token's type id. If the states are ever renumbered, unit tokens would stop getting their units made ahead, or other tokens would be picked up instead. Either failure would be silent. I'm comparing against the unit token's id, 20, directly, and updating the summary comment to say "token 20".

A named token-id constant would read better. However, the companion edit to the save code also swaps STATE_BATTLE for a bare literal, 42, explicitly marked as a placeholder. For now I'm keeping both sites consistent, and that placeholder still needs a proper look.

A test should load a stage whose events include a token starting with 20 and check that a hidden unit appears under the expected "M" key. Tokens with any other leading value should produce none.